The port-ship arrival test is flaky. After the horn starts, it asserts that the camera is off its rest position on one particular frame. The shake noise is centred on zero, so that frame can land at rest and fail even though the shake works. The test should only fail when the camera never shakes.

Right now the test waits up to 90 frames for the horn's AudioSource to start playing. It then advances three frames with EngineHost.Frames(3) and asserts that camera.localPosition is not Vector3.zero on the frame it lands on. The shake noise is centred, so any single sample can sit at the camera's rest position. That makes one snapshot an unreliable sign of a shake, and the test fails at random even when the effect is running.

Making the assertion tolerant of zero offsets would hide a real failure. Instead I step the same three frames one at a time and record whether any of them shows a non-zero camera offset. The test then asserts that at least one did. It stays just as strict that shaking happens, but no longer depends on the phase of the noise. The "sound playing" screen check and the later wait for the fighter clone stay as they are. Nothing outside the test needs to change.